The input validation method for the chamfered prism placement command keeps its overall pass/fail state in a local variable named only `flag`. Someone reading or maintaining the method cannot tell from that name what it tracks. The method gathers every failure (width, height, chamfer size, depth) into an optional error list and returns whether the input is acceptable. The local should have a name that says it holds validity, so the method reads clearly. Behaviour, messages and the order of checks must not change.

The method starts with a boolean `flag` set to true. It runs every check without returning early. Each failure sets the boolean to false and, when `errs` is non-null, adds a Japanese message. Width and height are checked against 0.01 only when `ProcessType` is 2. The rule that twice `TrimLength` must not exceed `Width` or `Height` is also checked only in that mode. A negative `TrimLength` is always rejected, and so is a `Depth` below 0.01. The method returns the boolean at the end. The logic is fine. The only problem is that `flag` describes the variable's type, not its meaning. In a method whose whole purpose is to build that one result, the name should say what the result is.

I am renaming it to `isValid` rather than reworking the structure. I could split the checks into a list of rule objects, or return early when `errs` is null. Either would change how the method runs and needs care around the mode-2-only checks. A plain rename keeps every comparison, every message string and the order of checks the same. I change every write to the variable and the final return together, so no use of the old name is left.

Nothing outside the method sees this local, so callers need no change. An existing test of this validation should still pass as it is. It should cover the mode-2 width and chamfer limits, a negative chamfer, a depth below 0.01, and that several failures all appear together in `errs`. It should also cover that a null `errs` only changes whether messages are collected, not the result.